The Find & Replace dialog is still tied to the older IxdaVan grid presenter and relationship manager, while the attribute table now runs on the presenter and related-table manager in the AttributeTable namespace. As a result the dialog cannot be opened from the current grid, and the grid's state enum has no value for a single Replace, so that button cannot be wired up. The dialog should work against the current attribute table for Find, Replace and Replace All. It should keep its match options, its case-sensitivity behaviour and its read-only handling as they are today.

Right now `FindReplace` keeps and takes a `global::IxdaVan.AttributeGridPresenter` and a `global::IxdaVan.RelationshipTableManager`. It subscribes to `ReadOnlyChanged` with `FlagChangedEventArgs`, reading `e.Flagged`. It checks `UsesCaseSensitiveComparison` to enable `rdbtnMatchAttribute`, and it calls `ExecuteFindReplace` with `IxdaVan.ViewState` values. The match-type combo is filled with `IxdaVan.ResponseKind` members. None of this fits the grid now in use, which lives in the `AttributeTable` namespace and has its own presenter, `RelatedTableManager`, and load-state enum. The dialog needs to move across to those types.

The members on the new presenter carry different names, so this is more than a namespace swap. The case check is now `IsStringComparisonCase`, the event is `GridReadonlyChanged`, the action method is `RunFindReplace`, and the event args are `ChangedFlagEventArgs` with a `Value` property. I keep the handler's name, `AttributeForm_ReadOnlyChanged`, so the wiring stays easy to read, and only change its signature and have it set `Editable = !e.Value`.

The load-state enum in `AttributeTable` today holds `Find = 0`, `ReplaceAll = 1` and `Done = 2`. It has nothing for a single replace, which the dialog's Replace button needs. I rename the slot-2 member to `Replace` rather than add a fourth value, so the numbering stays compact and the three buttons map onto three values. Before I do that I need to check whether anything in the grid code still refers to `Done` or branches on the value 2 with a different meaning. That code would need updating too. This is the main risk in the change.

For the match type I switch to `TextMatchType` with `AnyPart`, `WholeField` and `StartOfField`. These are used unqualified, so they probably resolve from this project's own namespace or imports, and I should confirm that they compile. The combo items, the `MatchType` property cast on `ComboBoxItem.Key`, and the forced `WholeField` all use that type. The forced `WholeField` applies when `GetSupportedPredicates() & 1024` is zero, and the combo is disabled in that case. The empty-string test on `GetFunctionName((esriSQLFunctionName)14)` moves to `IxdaVan.StringExtensions.EmptyOrNull`, which stays in IxdaVan. I assume it has the same null-or-empty meaning as the old `FieldTypeFormatter.IsEmpty`, and that is worth a quick check. The null guards on `SqlSyntax` and the rest of the initialization logic stay the same.

Edge cases carry over as before. When `SqlSyntax` is null, neither the function-name check nor the predicate check runs, and the combo stays enabled. When the function name comes back empty, `rdbtnMatchAttribute.Checked` is forced on. The code that builds `FindReplace` also has to change so it passes the `AttributeTable` presenter and manager. Any other consumer of the renamed enum member needs the same care.

A test should pin down the following. The Find, Replace and Replace All buttons each call `RunFindReplace` with `LoadState.Find`, `LoadState.Replace` and `LoadState.ReplaceAll` in turn. Raising `GridReadonlyChanged` with `Value` true makes the dialog non-editable, and false makes it editable. `rdbtnMatchAttribute.Enabled` follows `IsStringComparisonCase`. When the workspace's predicates lack bit 1024, `MatchType` reports `WholeField` and the combo is disabled.